The Details button on the configuration form should have a shortcut: Ctrl-click copies the full translator command line to the clipboard. That line is the quoted translator path followed by its switches, the config path and the VSA port. A plain click should only expand or collapse the details and leave the clipboard alone. Today the tests cover only expanding and collapsing, so this shortcut can break without anyone noticing.

The current Details_ExpandsAndCollapses test clicks btnDetails twice. It checks that grpDetails shows and hides, that the caption switches between "Details >>" and "Details <<", and that the form height moves between 453 and 293. It says nothing about the clipboard. I want one test that covers both parts. First I seed the clipboard with "before" and check it survives a plain expand. Then I Ctrl-click to collapse and check that the clipboard holds the exact line: the quoted TranslatorExe, then /r /log:0 /window:MIN, then /load: with the quoted ConfigPath, then /properties:"vsaport=60189". I rename the test to match.

The hard part is holding Ctrl. The handler probably reads Control.ModifierKeys, which reflects the real keyboard state and not any event argument. Invoking the handler by reflection or faking a key message therefore would not set it. Instead I add a small Ctrl helper. It runs xdotool keydown or keyup against the form's window handle, the way a user's keyboard reaches the X server. It then pumps Application.DoEvents a few times with short sleeps so the form sees the change before the click. I release Ctrl right after the click so it cannot leak into later tests. I still need to check that System.Diagnostics is imported for Process and that xdotool is present where the tests run.